Caching a Markdown value from a background thread fails or misbehaves. The styles and FlowDocument are built on whatever thread calls CacheValue, but they are tied to the thread that creates them. The document should be built and cached reliably no matter which thread makes the call.

Today CacheValue loads the shared Markdown ResourceDictionary and builds its styles on the calling thread. It then runs the converter to produce a FlowDocument, and only after that goes through MainWindow's dispatcher to assign the cache. The existing comment claims this publishes the document on the UI thread even from a worker. That is misleading, because the document and styles already belong to the worker that created them. Handing a worker-owned FlowDocument to the UI is the likely cause of the failure. Marshalling only the final assignment cannot fix it.

So I check the dispatcher at the very start. If CheckAccess fails, I Invoke CacheValue itself on the UI dispatcher and return, so everything is created on the UI thread. I also trim the later comment so it no longer makes that claim. The later null check on the dispatcher stays. The early path calls Dispatcher directly, so I should probably confirm GetInstance always returns a window by then. Invoke is synchronous, so callers still see the cache filled when the call returns. A test should call CacheValue from a worker thread and check that the cached document is usable on the UI thread.